When a lobby-matched game server starts a match, the "Match N starting" and "N players connecting, elo blue X, red Y" messages are logged by the lobby bridge, not by the game server that acts on them. The game server's own listening port also cannot be set to match the port it advertises to the lobby, and the dedicated-server test is fixed to port 7001, which can clash with other runs. The game server should report its own waiting and match-start status under a clear "GameServer:" prefix. Its port should be configurable, so the advertised and actual ports always agree.

Right now LobbyGameServer handles two lobby RPCs and logs them itself. MatchMakingStarted builds "Match " + serverID + " starting", logs it and passes it to GameServer.SetMatchStart. TotalPlayersConnecting logs total + " players connecting, elo blue …, red …" and then calls GameServer.SetTotalPlayers. So the log speaks for the bridge, while GameServer owns the state. I want GameServer to be the single source of these messages, prefixed "GameServer:", so one can see which component is talking. I'll remove the two Debug.Log calls from LobbyGameServer and leave the hand-off calls as they are.

The logging itself then lives in GameServer. I'll add output in SetTotalPlayers of the form "GameServer: Waiting for N players (elo blue X, red Y)", and in SetMatchStart a "GameServer: " prefix on the status it is given. I still have to check what those methods do today, so the wording does not clash with anything they already print. GameServer also needs a settable port so its listener matches the serverPort that LobbyGameServer tells the lobby about. Those two values are set apart today, and nothing keeps them equal.

For the flow tests, the spawned player has to get the same port twice. It gets it as -serverPort for LobbyGameServer and as a GameServer port setting. I'll pass the second with "--set GameServer.port=" + serverPort before the "--" separator, which is probably how the player harness applies field overrides. I still need to confirm that --set reaches a field on GameServer. The expected text for two players becomes "GameServer: Waiting for 2 players (elo blue 1000, red 1000)".

The in-process dedicated-server test has a subtle edge. AddComponent on an active GameObject runs Awake right away, and the same may go for OnEnable. Any setup that reads port or serverPort would run before the test can assign them. So I'll deactivate the object first, add GameServer and set its port, add LobbyGameServer with lobbyServerPort and serverPort, and only then reactivate it. I'll also swap the hardcoded 7001 for FreePort() so parallel or repeated runs don't collide. The "Game server available at" check then uses that port.

The tests should pin the exact new message texts. For the single-player dedicated case that is "GameServer: Waiting for 1 players (elo blue 1000, red 0)" and "GameServer: Match 1 starting". Matching the full text makes any missing prefix or any wording drift show up at once. They should also pin that the address the lobby announces uses the chosen free port, which shows the port reaches both components.